The test host does not do what the real host does in two cases. When a registered service implementation has no constructor that takes the session, or its method takes the session itself instead of a parameter object, the host cannot run it. Worse, the host runs any worker action without first asking the worker's IsVisible and IsEnabled checks, so tests can run actions the real host would hide or disable. The host should handle both service shapes and refuse actions that would not be offered, so tests match what users actually see.

Today `RunService` finds the `ServiceAttribute` registration by service type name and always calls `Activator.CreateInstance(registration.Implementation, session)`. It then always builds a parameter object from the method's first parameter type and fills it from Name=Value pairs. An implementation with only a parameterless constructor fails at construction. A method declared to take the `Session` gets an empty `Session` built through `Activator` instead of the real one. I want to pass the session to the constructor only when `GetConstructor(new[] { typeof(Session) })` finds one, and otherwise use the default constructor. When the method's first parameter is `Session`, I want to invoke it with the session directly and skip the Name=Value filling. The newly registered licence service is probably the first service with this shape, but I still need to check its constructor and method signature.

For actions, the host builds the context, sets arrays and the first row of each group, and then creates the worker. The real host first asks public static bool methods named `IsVisible` followed by the action name, `IsEnabled` followed by the action name, and plain `IsVisible`. I plan to find those methods by name and return type and give each parameter by its type. A `Context` gets the context, `Session` gets the session, `Login` gets `session.Login`, and `UILocation` gets a new instance. Any other parameter is looked up in the context and then among the rows by `IsInstanceOfType`. If an argument cannot be given, the action is hidden. If a check returns false, the action is not available. Either way I throw `InvalidOperationException` with "the action is not available" rather than quietly running the worker. A check with a parameter that cannot be given therefore hides the action, and that matches the rule I want.

Tests should cover three things. A worker whose `IsVisible` check returns false must throw. A check asking for a row type that is present must pass. A service with no session constructor must run. Existing workers with checks may now refuse to run in current tests, so those tests need a look.